Edits to the UI string table (CommerceStringTable.<lang>.xml) are written under the arionsoftware folder named by ApplicationName. The file is read from the commerce folder. Unless ApplicationName is "commerce", saved changes never reach the file that is read back. Saves must land in the commerce folder so they persist.

Today, when the locale customization document has changed, the save path is built from LocalApplicationData, then "\arionsoftware\", then ApplicationName. The file name is CommerceStringTable.{ThreeLetterISOLanguageName}.xml. The existing comment already says the read happens from the commerce folder, so the two paths agree only when ApplicationName happens to be "commerce". For any other application name, the edits go into a separate file, and the next load reads the old one from commerce. I could change the read side to use ApplicationName instead. The comment, though, treats the commerce file as the source, and probably other components expect it there. So I'm pinning the write path to "\arionsoftware\commerce" and updating the comment to match.

The Directory.Exists / CreateDirectory guard stays, since a fresh profile may lack the folder. Nothing else in this method changes. A test should set ApplicationName to something other than "commerce" and change a string. It should then check that reloading the culture returns the saved value and that no file appears under the ApplicationName folder.